When the results window is shown on its own, outside the main window, two things go wrong. Changing tabs throws because there is no MDI parent. Building the report twice leaves duplicate script nodes in the results tree. The window should work standalone and show one node per script, however often the report is rebuilt.

The setup code that builds the tvResults columns already clears Columns before adding them, so columns do not pile up. It never clears Nodes, though, so each further call appends a second set of script nodes beside the first. I clear Nodes next to the column clear, which keeps both resets in one place. Clearing only when nodes are added elsewhere would be more scattered. In tabs_SelectedIndexChanged the code casts MdiParent to frmPickle and calls UpdateView unconditionally. A standalone window has a null MdiParent, so switching tabs throws. I guard the call with a null check and skip the view update when there is no parent. There is nothing to update in that case.

A test should build frmResults alone and call GenerateReport twice. It should show the window and assert that the tree holds exactly two script nodes for the plan. It should then change the Report tab's SelectedIndex without an exception. Other edits, such as the Copy Report menu behaviour once every window is closed, probably belong to other files and need checking there.